In GetHexValue, the locals strlT and strlL are cryptic. It is hard to tell that one holds the tag and the other the length of the tag-length-value hex string the method builds. I want names that say what they hold, so readers can follow the encoding. The method's output must stay exactly the same.

GetHexValue turns the tag t into hex and left-pads it with a "0" when it is shorter than two characters. It does the same for data.Length. It then builds HexData, either from each char's code or, in the UTF-8 branch, from Encoding.UTF8.GetBytes via Byte2String. In that branch it recomputes the length from bytes.Length with the same padding. It returns tag, then length, then data. The logic is fine, but strlT and strlL read like typos of each other. That makes it easy to swap them or to miss that the UTF-8 branch overwrites the length. I am renaming them to strTag and strLength. This is part of a wider cleanup of unclear names, such as the renames in the report code.

The repeated padding invites pulling it into a helper or a format specifier. I am keeping this to a pure rename so no output can shift. Both names are locals, so nothing outside the method needs to change. A test should pin the documented case: "AB" with tag 4 gives "0402" + "4142". It should also check that the UTF-8 path takes its length from the byte count, not the char count.